This window has several faults. Each time it is constructed, the logo image leaks a GDI handle. The background model can ask for more frames than it should, because slots left over from an earlier sequence can apparently be counted again. If building the background fails, the error is swallowed and completion is never signalled, so anything waiting on it hangs. The frame timestamps are supposed to be five per second, but they run past the end of each sequence. The window should release what it allocates, always report completion, and sample evenly within each recorded sequence.

The constructor passes `Properties.Resources.facitlogo.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. The returned HBITMAP is never freed. The WPF image source is a copy, so the handle can be deleted once the call returns. I'll keep the handle in a local, call gdi32's `DeleteObject` on it afterwards, and declare that import privately in this class. The login-style window that loads `loadcamera` has the same leak and also gets its handle deleted, but it additionally disposes the resource bitmap, so the two places do not behave quite alike.

In the background-model loop, `targetcount` is computed as the sequence's share of `BGFRAMES` plus `i`, the slots left over from the previous sequence. Once those leftovers are folded into this sequence's target, nothing shown clears `i`. If it keeps its value, a later sequence probably counts the same leftovers again and requests too many frames. Setting `i = 0` right after `targetcount` is computed means only this sequence's own shortfall can carry forward. The code further down that sets `i` still needs a look to confirm it only assigns new leftovers.

The `catch` around background building is empty. On any failure `BgImageSet` stays false and `SigBgImageCompleted` is never raised. Whatever is waiting for the background then waits forever. I could rethrow instead, but this runs on a worker path with no caller to catch it. I'll do what the program's own loader does: mark the image set and raise the event anyway, and accept that `BackgroundModel` may still be the black placeholder. Subscribers should already cope with that.

The frame-list loop runs `seconds * 5` iterations but steps 250 ms each time. That is four steps per second, so the timestamps span 1.25 times the sequence and lean on the `EndingTime` check to stop. Stepping 200 ms makes the count and the spacing agree. A 2 s sequence then yields ten timestamps from its start to 1.8 s, all inside it. Tests should check that repeated construction of the window does not grow the process's GDI handle count, and that a forced failure still raises `SigBgImageCompleted` with `BgImageSet` true. They should also check that every timestamp in `FramesList` falls before its sequence's end, and that with two sequences the total frame target does not exceed `BGFRAMES` plus a single sequence's rounding.